The bot tests only check part of the bot's behaviour. One test confirms that the bot lists players of other teams as enemies, but nothing checks that the bot then actually moves away from where it spawned. The shooting test also waits in a loop with no bound, so a bot that never fires hangs the whole test run instead of failing. Both gaps need closing so that regressions show up as clean failures.

The enemies test spawns four players, clears and refills `bot.enemies` with `FindEnemies`, and asserts that every player except the first is listed. It never advances the engine, so a bot that finds targets but never moves would still pass. I want to extend that test instead of writing a new one, because the scene is already set up. After the enemy assertion I run the engine for 100 steps and assert that the bot ends up more than 1 unit from (-2, 0, 0). That is probably near where it spawned, judging by the spawn arguments. A threshold of 1 leaves room for small jitter while still proving real movement along its path. I also rename the test so the name says it checks walking too.

The shooting test zeroes `walkSpeed` and steps one frame at a time while `PlayerAim.bullets` is still 10. If the bot never fires, that `while` loop spins forever. I cap it at 300 iterations while keeping the same condition. If the bot still has not fired by then, the run continues to the assertions, which then fail rather than hang.